The GSA version components in this project no longer compile. The scale-to-CAD helper has moved into its own namespace, and the GSA version enum now uses whole-number member names. Both components still refer to the old locations and to an old default version. They need to build again, still read the document scale correctly, and fall back to a current GSA version instead of a very old one, so that baking and exporting keep working.

Both components read `SolviFen.mScaleToCAD` in `RegisterInputParams`. In the first one that factor is read and never used. The scale now comes from a static class that sits inside a namespace of the same name, `ZenviNia.SolviFen`. From inside `ZenviNia.GH.Structure`, the bare name `SolviFen` binds to that namespace through the enclosing `ZenviNia`, not to the class. So the member access fails. I could add a using alias, but other code already writes `ZenviNia.SolviFen.SolviFen.findLayer` and `SolviFen.SolviFen.mScaleToCAD`. Qualifying the name as `SolviFen.SolviFen` keeps the style consistent and avoids the ambiguity without touching the usings. The scale is now a getter tied to the active Rhino document, and it returns 1 when no document is open, so reading it at registration time is fine.

In `SolveInstance`, each component starts `version` at `GSAVersion.v4` before reading input 0. Elsewhere the enum members are being renamed, for example `v9_0` to `v9` and `v10_0` to `v10`. I'll make `GSAVersion.v6` the starting value in both places. Whether `v4` still exists in the enum needs a check against the enum itself. The default input value still comes from `GSAComAuto.DetectVersion()`, so that part stays the same. Every other `GSAVersion` reference in the project still needs a search for stale member names. A test should check that the components build and register, and that a millimetre document gives a scale factor of 1000.